The scheduling test classes each carry their own private copies of the same helpers. One builds a schedule of a given kind for an asset or an employee and stores it. Another turns an availability or schedule hashtable into sorted "HH:mm-HH:mm" text. The pool tests, the usage-group tests and the schedule tests all repeat these. The copies can drift apart and add noise. The test fixtures should offer these helpers once, and every test class should use that single version.

Right now the pool-member tests and the usage-group tests each define a private Schedule(kind, resource, from, to) and a private Windows(Hashtable). ScheduleTests defines a private NewSchedule(kind, resource, start, end) that returns the unsaved schedule. The bodies are the same. Server.New<Component>(kind) creates the schedule, an IEmployee sets Employee and anything else is cast to IAsset and set as Asset, and both scheduled times are set. Windows formats each key/value pair as start-end, sorts, and joins with spaces. The shared Records fixture already exposes Day, At and Availability, so I'm putting these helpers there as internal statics next to them.

I'm splitting creation from storing. NewSchedule returns the dynamic schedule so ScheduleTests can still set WorkOrder, GroupProject and the rest before Add. Schedule wraps NewSchedule with At(fromHour)/At(toHour) and asserts Server.Succeeds on Add, which keeps what the old private Schedule did. Records needs System.Collections for Hashtable and DictionaryEntry and System.Collections.Generic for List. Every caller switches to Records.Schedule, Records.Windows or Records.NewSchedule, and the private copies go away. Callers that passed Records.At(...) with two arguments still go through NewSchedule directly, so that overload of At stays untouched. The tests themselves pin this down: the existing window strings, such as "08:00-10:00 12:00-17:00" and the trim/split cases, should keep passing unchanged.